In the MRT ranking panel, switching from a season with more ranked players to one with fewer leaves the extra rows from the earlier season still visible, so stale names and ranks show under the new season. Only rows for the selected season's entries should appear.

Right now the refresh gets the rank list for `_seasonIds[_seasonIndex]` and walks over its entries. For each index that has a matching row in `m_mrtitemlist`, it calls `Init` and activates that row. Entries beyond the existing rows are skipped. Nothing ever turns rows off, though. After a long season has been shown, choosing a shorter one leaves the trailing rows active with the old data. The comment above the loop even says leftover rows "stay active".

I'll keep the fill loop as it is. After it, I'll add a second pass from `list.Count` up to `m_mrtitemlist.Count` that deactivates each remaining row. When the list is at least as long as the pool, that range is empty and nothing changes. An empty season hides every row. I'll also update the comment. The deactivation has to run before the delayed `Reposition` call, so the grid lays out only the visible rows. A test should switch from a longer season to a shorter one and check that exactly `list.Count` rows are active.